Several database-parameter blocks capture the index returned by cmd.Parameters.Add into local variables such as a, a1 and n that are never read. This triggers unused-variable warnings and clutters the code. Drop these pointless assignments without changing which parameters are bound or their order.

In the rejection/rework branch, the p090 value is added with cmd.Parameters.Add. Its int result is stored in a or a1, and nothing reads either one. The same happens for p093, whose index goes into n. The p092 and p091 calls in between already discard the return value. So the captured indexes are dead stores. They probably exist only because someone copied a pattern where the index was once used, and they produce unused-variable warnings.

The fix is to call Parameters.Add as a plain statement. I'm not using a discard or suppressing the warning, because the value has no purpose. The parameter names, the values (0 when rbReject stays checked, 1 for rework) and the add order stay exactly as they are. Order matters wherever placeholders bind by position. The same cleanup applies to the sibling forms that use this pattern. A test should confirm that the command still carries p090, p092, p091 and p093 in that order with the same values.